The DataBase project's services and controllers carry using directives for namespaces that don't resolve or aren't used, such as constants, stored-procedure and attribute namespaces. We want the project to compile cleanly with only the imports it actually needs, so the build stops breaking and the files are easier to read.

This service implementation imports CYDEVEX.Transverse.Constants.Errors and CYDEVEX.Transverse.StoreProcedure alongside the namespaces it really uses. Other services and controllers have the same problem with other stale imports: Constants.Messages, Constants.SqlProcedures, Models.Constants.DataBase, Utility.Attributes and the like. Any of these that no longer resolves stops the build. The ones that do resolve are probably just noise. I expect nothing in this file's body refers to types from these two namespaces, but I still need to confirm that before dropping them.

I prefer removing the directives over recreating the missing namespaces, because nothing here depends on them. Where a type really is needed, it goes in a namespace the project owns. For example, the produce content type becomes a small constants class under Utility.Constants, and thin entity classes derive from the shared Transverse object models. The remaining imports, including the static ResponseCode import, stay as they are. The check for this is simply that the whole solution builds with no unresolved-namespace errors.